When the service fails while delivering issues, the reload afterwards gets nothing back and the delivery page is left with no issue list at all. Toggling "select all" after that can break the page. After a failed delivery, the page should show an empty list and keep working.

After a delivery attempt, the page always reloads the undelivered issues with StaticMethods.GetNonDeliveredIssues and assigns the result straight to Issues. When the service call fails, that result is probably null, since the helper that runs service calls off the main thread turns a failure into null. The marked list is already protected: it does Issues?.ToList() with an empty-list fallback. Issues itself is still set to null, though. Other code that uses Issues, such as the SelectAllCheckBox handler and the list binding, probably assumes it is never null.

I could add null checks everywhere Issues is read, but that spreads the same guard around the page and is easy to miss in one place. It is cleaner to make the assignment hold the rule: a failed reload gives an empty List<Issue>. With that in place, the marked list can copy Issues without the null-conditional.

The test should make the service fail after the delivery point is validated, then tap Entregar and tap SelectAllCheckBox twice. It should check that the delivery error alert appears, that the list view reports 0 rows, and that no exception is printed. It should then confirm that the app can go back and still attempt a later report.